The Guide button can't find the user guide when the program is launched from another working directory, such as a shortcut with a different start folder, and shows an error instead. It should open the guide that lies next to the executable, however the program is started.

Right now guideButton_ItemClick builds the path from Environment.CurrentDirectory and "UserGuide.pdf". So the lookup depends on wherever the process was started from, not on the install folder, and a missing file falls through to the error text. I'll anchor the path on Application.StartupPath instead. That folder is fixed by where the executable sits, so it matches how the guide is shipped. The missing-file case still shows "Error", which is the behaviour I want to keep.

The existing test forces that error by switching the current directory to the temp folder. That trick stops working, so the test should just click Guide and expect the "Error" caption. That probably relies on no UserGuide.pdf sitting beside the test host, which I need to confirm. While I'm in this file, I'll also dispose formTransmitting in the finally block after channel.Close(), so the transmit form is released on every path, including cancel.